When a player sails the ship to Island1 and the crew goes ashore, the treasure hunt should work the same way it does when the game starts ashore. The crew should board, land and dig, and a good treasure should end up recorded as obtained. Right now there is no test that covers the journey from sailing to digging.

The existing treasure hunt tests start from `Ashore()`, so they never exercise the path where the player clicks "ShipButton", taps "Island1Ground" and lets the ship sail in. A break in the hand-off between sailing and the island would go unnoticed. Sailing is also being tightened elsewhere, with an invisible wall and a blocking sphere around a live octopus, so that path is worth pinning. I'll start a plain `TestGame`, play, board the ship, tap the island and run the simulation for 42 frames. Then I assert that "TreasureHuntButton" can be clicked, which proves we landed.

For the digging I reuse the existing `HoleWith(HoleScript.TreasureType.GOOD)` and `Dig` helpers rather than duplicating the dig sequence. I assert that `GameData.obtainedTreasures` for that hole's treasure reads exactly 1. The frame count is probably tight. If the voyage gets longer, this test should fail loudly on the button click rather than later on.